Scoring in the jump/duck runner mixes up rings. The jump check uses the action passed into ScoreNode, but the duck check and the "normal" efficiency check read the ring the player is currently on. Ducks and plain passes can be scored against the wrong ring. Every case should judge the same ring the caller asked about.

ScoreNode takes a nodeAction parameter, but only the jump case uses it. The duck case and the efficiency case read nodeActions[iCurrentRing]. When the caller passes the action for a ring other than the current one, the checks disagree. The comment about scoring the ring just behind us suggests the caller does exactly that. A duck or plain pass is then compared against one ring while a jump is compared against another. So a correct duck can go unscored, or efficiency can be given for the wrong node. I make all three comparisons read nodeAction, so the method relies on its argument alone and not on the iCurrentRing index. I don't go the other way and make everything read the array, because the caller may well pass a ring other than the current one, and the jump case already uses the argument.

The callers still need a look to confirm each one passes the intended ring's action. Otherwise this change only moves the mismatch into the calls. A test should pass a duck action while iCurrentRing points at a ring with a different action and the player is ducking. It should check that score goes up by one. A second test should pass a ring that is neither jump nor duck while the player is in the normal state, and check that efficiency goes up.